When several notebooks are placed near each other, clicking one can collect a different one. The current check only asks whether the centre-screen ray hits anything tagged Notebook and whether the player is within reach of this notebook. So any notebook in range reacts when the player looks at any other notebook, and one click can collect more than one. Only the notebook the player is actually aiming at should be collected. This matters on desktop, controller and mobile input alike.

Each Notebook runs its own Update. On desktop a click or controller interact, and on mobile the player's isInteracting flag, triggers a raycast through the screen centre. The notebook then accepts the pickup if the hit object's tag is "Notebook", if the distance from player.position to its own transform.position is within distance, and if studentRaceNb is false. Nothing ties the hit object to this notebook. As a result, every notebook within reach moves itself to y -15 and sets wasCollected whenever the player aims at any notebook. That inflates the count and takes away notebooks the player never clicked.

The fix is to require that hit.transform is this notebook's transform, in both the desktop and the mobile branch. I keep the tag and distance checks and the existing operator mix so the rest of the logic behaves as before. One alternative is to compute distance to hit.point and drop the per-instance distance check. That still lets a distant notebook react to a close one, so comparing transforms is the direct fix. One edge case needs a look: if a notebook's collider sits on a child object, hit.transform is the child and the pickup would silently stop working. The prefab hierarchy should be checked. The same fault probably exists wherever this raycast pattern is copied, so PartyHat, MathMachineBalloon, WaterFountain and CakeScript get the same identity check. The comment above the condition also changes to say that the ray must hit this notebook.

A test should place two notebooks within reach of the player and aim at one. It should then check that only that one gets wasCollected and moves below the floor, on both the click path and the mobile path.